Four test classes each carry their own private copy of a helper that builds a face-tracking packet, sends it over UDP to the scene's OpenSee receiver, waits until the packet is taken in, and then runs some frames. These copies have already drifted apart. They differ in which parameters they expose, how many frames they run afterwards, and what their clock starts at. Sending a tracking frame should be one shared capability of the scene fixture that every test calls the same way, so that fixes and new parameters only have to be made in one place.

Today every test class that needs face input defines a static clock and a Send or Track helper. The helper in the tracking tests takes pitch, yaw, both eye openness values, gazeX, mouth and a frame count, and defaults to 2 frames. The expression tests' version takes only mouth and eyes and runs 1 frame. The avatar-loading tests' version takes yaw and eyes and runs 2 frames. The lip-sync tests' version takes mouth only and starts its clock at 100, not 1. Each one increments its own clock by 1/30, builds a packet, sends it to 127.0.0.1 on receiver.listenPort, and then polls GetOpenSeeData(0).time for up to 200 iterations, sleeping 5 ms each time, until the time matches.

The duplication is the cause. The wait logic, the packet layout and the addressing are copied four times, with small differences in signature and frame count. Adding a new tracked value or changing the wait would mean editing every copy, and it is easy to miss one. Some copies call Tracker.Packet and another calls FaceTracker.Program.Packet. Both names probably refer to the same packet builder, but that needs checking.

I'll put a single public Track method on SceneFixture, since every helper already takes the fixture as its first argument and reaches into it. Its parameters are the union of the richest existing helper, the one in the tracking tests: pitch, yaw, left, right, gazeX, mouth, with frames defaulting to 2. It uses FaceTracker.Program.Packet and fully qualified UdpClient and Thread, so the fixture file needs no new usings. Keeping the clock static on the fixture matters. Each SceneFixture instance is a fresh scene, but a static clock keeps timestamps strictly increasing across tests, so the receiver never sees a stale time that already equals the current clock. Putting it on a base test class was another option. The fixture is the natural home, though, because the tests already hold it as s.

The call sites have to keep behaving as before, so named arguments carry over each old default explicitly. The expression tests' helper defaulted eyes to 0.9 and ran 1 frame, so those calls pass left and right of 0.9 (or 0 where eyes were 0) and frames: 1. The avatar test passes the same eye value to both left and right, and it keeps 2 frames through the default. The lip-sync tests used 0.95 eyes and 2 frames, which the shared defaults already match. Their clock moves from starting at 100 to the shared clock. That should be harmless because only monotonic increase matters, though I should confirm no assertion depends on absolute time.

In the tracking tests, every Send(s, ...) becomes s.Track(...) with identical named arguments. The local clock and helper go away, and so do the per-class copies elsewhere. The usings for UdpClient and Thread in those files may no longer be needed. I'll leave them unless they become warnings, because the tracking tests still use Thread.Sleep directly when waiting on droppedPackets.

No new test is needed. The existing suites are the check. The yaw ranges, blink weights, expression detection and lip-sync mouth ranges should all pass unchanged, which pins down that the shared method sends the same packets and runs the same number of frames as each helper it replaces.